In the Beaver test form, several dome controls use the misspelled "bnt" prefix (bntPark, bntSetPark, bntMoveCW, bntMoveCCW, bntCalibrateRotation), and one 3MP button is just called button1. The buttons and their handlers should follow the form's "btn" naming and describe what they do, so the code and UI tests stay readable and consistent.

In this file, the CW, CCW and rotation-calibration click handlers are named bntMoveCW_Click, bntMoveCCW_Click and bntCalibrateRotation_Click. The other handlers on the form use btn, such as btnHome_Click and btnRotate_Click. The "bnt" spelling is probably a typo that spread across the code. The fix is a rename only. The handler bodies stay the same, including the driver-null and Connected check and the call to SetUIState.

Renaming the handlers alone would break the build. The form setup wires each button with NewButton(text, handler), so the button fields and the delegates passed to NewButton have to be renamed together. The park and set-park handlers live in other partial files and need the same rename. I'm also renaming button1 and its handler to btnApply3MPSpeedCurrent, because it sends the lumi set-speed command.

The UI tests find controls by their name string, for example window.Click("bntMoveCW"). Those strings must change too, or the lookups fail at runtime rather than at compile time. Once updated, the existing park, move and calibration tests should pass unchanged, which confirms each renamed button still reaches its handler.